DataField values don't survive an XML round trip in two situations. First, when a field was written without a value (an empty element with no Type attribute), reading it back goes wrong: the reader stays on that element, so the next field reads the wrong data. Second, under a culture with a decimal comma such as de-DE, a float like 61.5 is written as "61,5" and cannot be read back. Saved data should load back exactly, whatever the machine's culture.

In ReadXml, the element content is only consumed inside `if (reader.MoveToElement())`. MoveToElement returns true only when the reader sits on an attribute. If there is no Type attribute, the reader never moved off the element, so the call returns false. The element is then left unread and the reader never advances. A value-less field is an empty element without Type, so the next field's ReadXml lands on that same element. I'll record whether Type was found and always call MoveToElement. I'll read the content when Type was present or the element is not empty. Otherwise I'll call reader.Read() to step past the empty element so the next sibling starts cleanly. This also means an element that has content but no Type is now read, where before it was skipped.

On the writing side, values go out through ToString(), which uses the current culture. Reading goes through ReadElementContentAs, which expects XML's invariant format, so "61,5" fails to parse. I'll write with Convert.ToString(value, CultureInfo.InvariantCulture) in the attribute branch, the element branch and the WriteValue branch. The element branch currently writes this._value rather than the property value it is iterating. That looks like a slip, and it probably should use value like the attribute branch does. IsValid and Type are a bool and an enum name, so they can stay as they are.

Tests should cover two cases. One reads an empty `<Empty />` followed by a typed Speed element from a single reader and checks that Empty has no value while Speed still reads 61.5 with type Measured. The other serializes and deserializes under de-DE and checks that 61.5 comes back unchanged.